The generated wrapper for Channel.CreateSingleConsumerUnbounded<T> is cluttered. It has a null argument-pointer local, redundant copies of the returned pointer, a temporary result variable, and needless casts. It should say the same thing directly so it is easier to read and review, matching the tidier style being applied to sibling wrappers. Behaviour must stay identical.

Today the method declares an IntPtr* local set to null and casts it to void** as the argument array for il2cpp_runtime_invoke. It stores the result in num2, copies that into pointer, then branches into a Channel<T> result variable: null when num2 equals a cast zero, otherwise a new Channel<T> built from pointer. None of that indirection does anything. The argument array is always null for this parameterless static call, and the copied pointer is the same value. I'll pass null straight through, keep a single num, and compare it to plain 0. I'll use early returns: null for a zero pointer, otherwise new Channel<T>(num).

The semantics have to stay exact. The generic instantiation still goes through the per-T MethodInfoStoreGeneric pointer. RaiseExceptionIfNecessary still runs before the null check. A zero result still yields null rather than a wrapper around zero. Other wrappers are getting the same cast cleanup around unbox and field offsets. A test should pin that a normal call returns a non-null Channel<T> and that exceptions still propagate.